The NetApp activity log parser misbehaves in three ways. Short activity log lines that have fewer than four space-separated tokens cause an out-of-range failure instead of being discarded. Backup events built for a job are filled in but never show up in the job's event list. For Initialize messages, the source and destination filer and path come out swapped. Malformed lines should be dropped quietly with the existing debug message. Every backup event should be attached to its job. Initialize messages should report filer and path correctly.

The entry check discards a split activity log line only when it has fewer than 3 tokens. Later, the scheduled-update branch reads activityLogLine[3] and splits it on '=' to get the result, so a three-token line gets through the guard and then fails on the index. I'm raising the entry threshold to 4 so these lines hit the "Unexpected message format" debug path. I'm also adding a local length check before the index read, which breaks out of the switch. That keeps the branch safe if the array it sees is ever shorter than the entry guard implies. The Split on '=' still assumes the token contains an equals sign. I'm not changing that here, but it probably deserves a look.

In the event-building block, BackupEvent gets MessageText, Comment and an Ordinal computed from Job.BackupEvent.Count + 1. It is never added to Job.BackupEvent, so the event is lost and every ordinal stays at 1. Adding it to the collection right after the ordinal is set fixes both problems, and later ordinals will increase as expected.

In the Initialize parser, the second token of each entry (read from column 110) holds two parts separated by a colon. The code currently assigns the first part to the path and the second to the filer. The format puts the filer first, so I'm swapping the indices for both source and destination. Tests should cover three things: a three-token activity line is discarded without an exception; repeated events get ordinals 1, 2, 3 and all appear on the job; and an Initialize entry whose token is "filer:/vol/x" yields filer "filer" and path "/vol/x".